With the SI units setting, the torque limits come out scaled as if they were in lbf·in. The imperial setting does not reliably get that scaling. Torque limits should follow the same unit convention used when values are written to the device, so setpoints and ranges match the displayed units.

Today the limit update multiplies the torque limits by 8.850744 only when `this.units` equals `Units.British` or `Units.SI`. Speed limits are never scaled. Grouping SI with British is the bug: an SI user with PR_24_24 gets a ceiling of 26.552232 instead of the unscaled 3.0. Whether the imperial code is covered by `Units.British` at all is unclear. Write treats codes 0 and 1 as the N·m ones and everything else as imperial, so I'll use exactly that rule: scale when the code is neither 0 nor 1. I'm not just swapping one enum name for another because tying this check to Write's raw codes keeps the two in step. The torque-speed dialog has the same confusion, so its N·m description should apply to SI and Metric, and everything else should get the imperial text. Any unexpected code now falls to imperial, the same as in Write.

A test should set units code 0 and PR_24_24 and check that the torque ceiling stays 3.0. With an imperial code, the ceiling should become 26.552232. Speed limits should be unchanged in both cases.